With trimming enabled, a fast clip whose bookmark range lies inside a single recording is only cut at its start: everything after the bookmark's end date is kept. The clip should end at the bookmark's end date, or at the recording's last frame when the range runs past it.

In the catalog loop, the first file gets its leading frames removed and the end split is computed in an `else if` on `i == sort_catalog.Count - 1`. With one file, index 0 is also the last, so the end branch never runs. `end_split_frame` stays zero, and the split step reads zero as "no trim". I will make the end check a separate `if` so a single file gets both cuts. Its end point then comes from `GetEqualOrLessThanPosition` on a `tableIndex` that has already lost its leading frames. That matches the file the first cut produces, and the split step cuts that file. The comment near the end split needs updating to say this.

There is an edge case. When the end date lands on or past the last frame, `end_split_frame` is reset to zero, yet `RemoveAfterIndexToEnd(0)` is still called. That call probably trims the index down to one frame. It matters more now that single files reach this branch, so I will call it only when `end_split_frame > 0`. The tests should pin down both cases. A range from 500 to 1500 ms should yield 11 frames. A range ending at 1950 ms should keep all 15 frames through the last one. Both should check the last timestamp.